The spatial-reference tolerances used for calibration are wrong. When the calibration point and route feature classes have valid XY and M tolerances, those tolerances are ignored and hard-coded defaults are used. When the tolerances are invalid, they get used instead. Calibration should follow each dataset's real tolerances whenever they are valid.

Right now I start with defaults: an XY tolerance of 5 and an M tolerance of .000001. I then cast each feature class's spatial reference to ISpatialReferenceTolerance. The XY tolerance comes from the CalibrationPointFeatureClass and the M tolerance from polylineFC. The code takes the spatial-reference value only when XYToleranceValid or MToleranceValid is not esriSRToleranceOK. That test is backwards. A properly set-up dataset always falls back to the hard-coded numbers, and a dataset whose tolerance is flagged as bad passes that bad value on to calibration.

The fix is to flip both tests so they check for equality with esriSRToleranceOK. I'll keep the defaults as the fallback for a null cast or an invalid flag. The two checks are separate, so a valid XY tolerance with an invalid M tolerance still works. A test should cover three cases: a valid tolerance is picked up, an invalid one falls back to 5 or .000001, and a spatial reference without the interface keeps the defaults.